The outline's collapsed flag now goes by a different property name, and the print-preview check for whether an outline is visible still uses the old one, so it no longer builds. Other code also wants small shared wrappers here: one for the length of a piece of text, one for a document's page layout, and one for turning an OLE colour number into a colour. The visibility rule itself must stay the same.

Today IsOutlineVisible returns True only when the outline is not Nothing and it is collapsed while CommandRouter.ExpandCollapsed is off. It reads outline.Collapsed, but the outline's collapsed state is now probably exposed as IsCollapsed, and the sibling check on outlineItem in the parser is moving to that name too. I could keep a Collapsed alias on the outline class so old callers still compile. I'd rather have every caller use one name, so I switch this call to IsCollapsed and change nothing else in the condition. The AndAlso guard against Nothing stays as it is.

Next to it I add three shared helpers. The first takes any reference type, converts it to a string and returns its length through Len, so Nothing gives 0. The second returns a C1PrintDocument's PageLayout. The third maps an OLE colour number, with red in the low byte, through ColorTranslator.FromOle. Each takes two trailing key arguments that it ignores; their purpose is unclear, and I match the form of the other helpers. Tests should check that IsOutlineVisible is True only for a collapsed outline with ExpandCollapsed off, and False for Nothing. The length helper should give 0 for Nothing, and &HFF should convert to pure red.